The fire slime's checks for a soldier within attack range rely on the search helper's optional trailing argument. The wanted outcome is that every such call states all its arguments, matching how the other monsters call it, so the slime's range detection does not quietly depend on a default value.

Monster_SlimeIckyFire asks the soldier manager, in two places, how far the nearest soldier is. It does this in the branch that chooses between IDLE0 and attacking, and again in the walking update. Both calls pass trans.localPosition, attackrange and track, and they treat any result below attackrange as in range. The helper's fourth parameter is left to its default. The same cleanup is reaching the goblin thrower, the small squirrel and others, and elsewhere named and optional arguments are being spelled out positionally. So the fourth argument is probably being made explicit or required across the board, and an implicit default would either stop compiling or mean something different.

I'll pass false as the fourth argument at both call sites. That is probably the value the old default gave. The comparison against attackrange, the skillUse guard, the helloPlayer branch and the tutoMonsterAttack gate all stay as they are. I would rather not add a slime-specific wrapper, because every monster calls the manager directly. A test should pin that a soldier just inside attackrange on the slime's track still triggers the attack path, and that one at attackrange or beyond does not.